When you ask AudioBufferSeeker.GetAudioBuffer for a block that ends exactly at the last byte of the audio data, it reports failure, even though the whole block was delivered. Callers reading the final block then mistake a correct read for an error. Only a request that runs past the end should report failure.

GetAudioBuffer starts with succeed set to true. It turns succeed false whenever data.Length <= start + length. A request whose end lands exactly on data.Length falls into that branch, so it is flagged as failed, yet its AudioBytes still equals the full requested length. The existing test even asserts this: after Seek(-100, SeekOrigin.End), a 100-byte read returns 100 bytes with succeed false. The cause is an off-by-one in the comparison. I'll make it a strict less-than, so only start + length beyond data.Length fails, and reword the comment from "reaches the end" to "runs past the end".

In the test, the final 100-byte read now expects succeed true and still 100 bytes. I also want a case that proves the failure path still works. A request starting at wave.Size with length 10 should return 0 bytes and succeed false. The rest of the test stays as is: Seek to wave.Size throws, and Position stays at wave.Size. Callers that looped on succeed to detect the end should probably be checked, because they now see true on the exact final block.